Several barcode tree operations misbehave. Inserting a child at a given position lands it in the wrong place. Drawing a long name or path that has no backslash can loop forever or throw. Cloning a barcode whose digit strings are null crashes. These should be fixed so that loading, editing and saving shipped barcode files round-trips reliably.

The insert-at-index code in this barcode node is wrong. When the index falls within the visible children, it computes children.IndexOf(child)+1. The child is not in the list yet, so this is IndexOf returning -1 plus one, which is 0, and the node always goes first. What I need is the real position of childrenNodes[index] in the underlying children list, so the new child goes before the node currently displayed at that index. The truncation loop in the drawing code is also broken. When there is no backslash it cuts with Substring(0, 37). That throws for names shorter than 37 characters. For longer names it keeps producing the same string, so the loop never ends. I'll cut four characters and append three dots per pass, so the string gets one character shorter each time, and stop once the string is four characters or shorter.

In the copy method, reading digitStrings.Length throws when the array is null. Using a null-conditional Clone keeps null as null. The Clone override in BarcodeFreeSeries has the same problem and needs the same treatment. A test should check the insert position, cloning with null digit strings, and that a shipped customer file loads and saves back unchanged.